The install folder picked for Care Center is backwards: commercial machines should use the "ControlCenter" folder and every other model type "Care Center", but today consumer machines get "ControlCenter". The file also fails to build because it cannot see the plug-in's nested model enum.

The path helper lowercases the brand name, then branches on CheckEnvironment.Instance.CheckModelType(). It sends the "ControlCenter" case to ModelType.ConsumerModel. CheckModelType, however, reports Commercial when the OEM\CareCenter Model value is "commercial" or, with no Model value, a commercial WMI model name matches, and the env.dat marker flips the result. So the branch sits on the wrong side, and the comment repeats the same mistake. The directive `using Alririo.CareCenter.Plugin.ACCPlugin;` is also wrong, because ACCPlugin is a class and not a namespace. It needs `using static` so ModelType resolves unqualified, as the other files already do.

I'll switch the comparison to ModelType.CommercialModel and fix the comment. CommercialModel probably names the same value as Commercial, but I should check the enum to be sure. Brand handling stays as it is. A test should set Model "Commercial" in the OEM registry and assert the "ControlCenter" path, and set another value and assert "Care Center". It would help to also cover the env.dat flip.